In the accounting form, several local names are confusing to read and maintain. The handler for the accounting-name dropdown is named cbox2_SelectedValueChanged, but no second combo box is involved. Inside it, the array of matched dictionary rows is called dr. In the loop that copies selected customers into the detail table, the new detail row is dr1 and sits beside the loop's own dr. I want these renamed to names that say what they hold, with no change in behaviour. This is part of a wider naming tidy-up across the forms.

Today the form builds a lookup editor, cbox, for the AccountingName column of gvAccounting and wires its SelectedValueChanged to a method called cbox2_SelectedValueChanged. That method reads the editing value, selects matching rows from _dtAccountingType by AccountingName, and, when at least one matches, writes the first match's AccountingType into the focused row. If nothing matches, the old type stays. Further down, a foreach over dt.Rows creates one detail row per selected customer. It fills RegistrationID, RegistrationAbbrev, ModuleID, BillID, AccountingType (1 for "应收增加", 2 otherwise), AccountingName and PriceType. PriceType depends on whether priceType2 is empty.

The problem is naming, not logic. The "2" in cbox2 suggests a second editor that isn't there, so a reader goes hunting for it. The handler's array of matched rows is called dr. In the loop, dr is the source row and dr1 is the new target row, so a stray "1" is the only thing keeping source and destination apart. A slip such as writing dr["PriceType"] where dr1 was meant would compile and go unnoticed. I'll rename the handler to cbox_SelectedValueChanged to match its editor, the matched-rows array to rows, and the new detail row to newRow.

I'm keeping dr as the loop variable over dt.Rows rather than renaming both sides. It is the conventional name for a source DataRow, and changing only the destination keeps the edit small. The comments in the handler and the loop describe behaviour, not variable names, so they stay as they are.

The handler is private, and its only wiring is the += in the init code, so that subscription has to be updated in the same edit. Before finishing, it is worth a quick search of the designer file to confirm nothing there also refers to cbox2_SelectedValueChanged, since a leftover reference would break the build. Every other statement keeps its operands and order: the filter string built from value, the Length > 0 guard, ConvertToInt on the first match, and each column assignment in the loop. The edge cases are unchanged too. An unmatched name leaves AccountingType alone, and an empty priceType2 gives every row priceType1.

No new test is needed to describe behaviour. Existing coverage, if any, should still pass. A quick manual check is enough: choosing an accounting name in the grid still updates AccountingType, and importing customers still produces rows with the same types and price types as before. The other forms in this tidy-up follow the same pattern, with clearer names for exception variables, flags and loop counters, and no logic changes.